The managed interop declaration for the layer collection in ZalroFenViewer is incomplete. ILayerCollection exposes Add, IndexOf and the other methods, but callers cannot ask how many layers it holds or fetch a layer by position. Nothing in the file lets them declare a variable of type LayerCollection and create one with new, as they can with typical COM wrappers. Code that walks the layers of a map is therefore blocked. The collection needs to support counting, indexed access and direct creation, like the other collection types in the library.

Today ILayerCollection in the ZalroFenViewer namespace starts at DispId 3 with Add and runs up to DispId 10 with IndexOf. DispIds 1 and 2 are unused. For a COM collection, those slots are almost certainly where the count and the item accessor belong. So the declaration skips two members the native object probably implements. The vtable order also matters. If the type is dual or vtable-bound, leaving out the first two members would shift every later method, which is a further reason to put them back in their place at the top of the interface.

I will add a read-only Count as a uint at DispId 1. I will add a read-only indexer at DispId 2 that takes a uint index and returns Layer marshalled as an interface. Both getters carry the same InternalCall MethodImpl attribute as the existing methods. I am choosing uint to match the mapID parameter of MapCollection's GetByID. The pick-result collection uses int for its Count and index, so the two kinds of collection will differ in signedness. That is acceptable because each has to match its own native signature.

I will also add a LayerCollection interface that derives from ILayerCollection. It gets ComImport, the GUID 3160FDB4-76A9-4C12-8AE4-BC7B3C953DD6 and a CoClass attribute pointing at LayerCollectionClass, so that new LayerCollection() compiles. LayerCollectionClass must exist with that name, and I still need to check this. The same Count-and-indexer fill-in is being made to the map and pick-result collections, so all three should stay in step.

A test should create a LayerCollection and add a Layer. It should then check that Count increases by one and that this[n] returns the same layer that IndexOf reports. A test against the native object would also confirm that Add and IndexOf still dispatch correctly once the two members sit ahead of them.